The RootEventType model has several faults. It can build an INSERT statement even when no columns are set. After an insert, the original-value snapshots keep stale data. Save can fail when Insert returns nothing. The column/name loop advances its column index wrongly. These faults cause bad SQL, wrong dirty tracking and null crashes, and they need fixing.

The insert SQL builder always returns the assembled statement, even when `prefix` is empty. Nothing has been added to the column list in that case, so the caller gets a malformed INSERT. I'll return an empty string when `prefix.Length` is zero. Insert probably already treats an empty statement as "nothing to do", but that still needs a check. It probably also returns null then, which is why Save's `result.IdentityValid()` can dereference null. I'll guard that call with a null check rather than change Insert's return contract.

On a successful insert, Insert clears the Dirty flags but leaves the `_ORIG` fields holding pre-insert values. A later update may then compare against stale originals, so I'll copy the current values into the three `_ORIG` fields next to the flag resets.

In the parsing loop's else branch, `colIndex` goes up unconditionally. When names are already collected, that skips a column, so it should only go up when `nameIndex == 0`. Tests should cover an insert with no set fields, a Save with a null result, the `_ORIG` values after an insert, and column indexing across consecutive breaks.